The summon windows in the Hot_Project namespace refer to the summon model by its bare name, SummonModel. That only works while no other type of that name can be reached from inside Hot_Project. Once one can, these references bind to it instead of the global summon model. The build then breaks, or summon state and requests go to the wrong object. Every summon-related call in these windows should keep using the existing global summon model: claiming boxes, reading summon info, finding the featured hero, free, single and ten-pull summons, and guide summons. Behaviour should not change.

Right now this window goes through Singleton<SummonModel>.Instance for all of its summon work. It calls RefreshSummonBox when a box is claimed and reads SummonInfo.summons[oldIndex] to get serverData. It uses SummonResultDropTroopDic to size the search for the featured hero; the span is 100 when the dictionary has no entry for the group. It calls GetGroupHeroIndex both in that search and in GetDataByIndex. It sets SummonType before calling SendSummon, with type 0 for the online guide pull, 2 for free, and 1 for gem pulls. The guide path also calls InitSCSummonHero when offline data is in use. Other summon windows do the same thing through SummonModel.Instance directly, including HideHeroList, RequestSummonInfo, YearMonthSn and TopSummonInfo.

The trouble is how C# looks up names. Inside namespace Hot_Project, the bare name SummonModel is searched in Hot_Project first and in the global namespace only after that. A type of that name that becomes visible from Hot_Project would shadow the global model. I expect one is coming, probably on the hot side next to models like SummonGemsModel, but I still need to check what the other changed files add. If that type lacks these members, the build fails. If it has them, the calls compile but quietly go to a different object, which is worse.

I'm going to qualify each reference as global::SummonModel. That covers the generic argument inside Singleton<...> and the direct SummonModel.Instance form in the sibling windows. I did consider a file-level using alias under a new name. It would work, but it adds a name readers have to look up, and it has to be repeated in every file. Renaming the type that causes the clash is another route, but that belongs to other code and may already be referenced elsewhere. The global:: prefix says exactly which model is meant, can be searched for, and looks the same in every file I touch.

There are a few spots that are easy to miss. The references inside the Action_Confirm lambdas for the single and ten-pull confirmations get qualified the same way, and they still run only when the confirm window fires. In the guide path, the offline branch still goes through InitSCSummonHero, and the online branch still sets SummonType to 0 and then sends. The order of SummonType before SendSummon must stay as it is, because the result handler reads that field. HotSingleton<SummonGemsModel> and other unrelated models stay unqualified on purpose. I'm only disambiguating the one name that collides.

This isn't limited to one file. Every unqualified SummonModel inside Hot_Project needs the same treatment, which includes the other summon windows and the summon list window that counts totalLen from SummonInfo.summons. Before I'm done I should search the whole project for any bare SummonModel left inside that namespace. Any I miss will either fail to build or bind to the wrong type.

For checking, the main thing is that the project compiles with both types present. After that I should exercise each path and confirm nothing changed. That means claiming a box updates the badge and glow from the decremented boxNum, and the featured hero is still centred. A free pull should still send mode 2 with CanSummonCount, and the gem pulls should still send modes 3 and 4 only after confirmation. The guide pull should still work both offline and online. I also want one test to confirm that the state these calls set is read from the global model and not the new type.